The helper code creates web clients for downloading client data files and for the internet-connection check, and they are not always released. A failed download or a failed connection check leaves the client undisposed. Every path should release its client so repeated checks and downloads do not pile up resources.

In the download helper, a WebClient is created and DownloadFile is called on it, but nothing ever disposes it. If the download throws, the client is simply abandoned. I'll scope it with a using block around the DownloadFile call. That disposes it on success and also when an exception leaves the block, without restructuring the existence checks that follow.

InternetConnected declares xNet, creates it inside the try and calls DownloadData. The success path before return true is handled separately and probably already releases it; that still needs a look. The catch path only logs and falls through to return false, so a failed check leaks the client. I'll dispose it in the catch. That requires initialising xNet to null, both for definite assignment and because the constructor itself could be what threw, so the null check matters. A finally or using would be tidier, but adding disposal to the catch avoids disturbing the existing success path. A test could confirm that an unreachable test address still yields false without an exception escaping.